The progress-report class in the update code uses names and docs that don't match its own properties. The constructor takes a parameter called `totalBytesDownload` but stores it in `TotalBytesToDownload`. The XML docs for `TotalItem` and `TotalBytesToDownload` mention names that don't exist: `ProgressStage.Download`, `TotalItemsToBeProgressed`, `BytesDownload` and `BytesToDownload`. This confuses anyone reading IntelliSense or calling the constructor with named arguments. The parameter names and the docs should match the actual members. This cleanup should happen along with the other vague parameter names in the module. Behaviour and serialized output must not change.

The constructor takes `bytesDownloaded`, `totalBytesDownload`, `currentItem`, `totalItem` and others, and assigns each to the matching property. Only one parameter breaks the pattern: `totalBytesDownload` is dropped into `TotalBytesToDownload`. The summaries have similar drift. The `TotalItem` doc gives an example with `ProgressStage.Download` and `TotalItemsToBeProgressed = 20`. The `TotalBytesToDownload` doc talks about `BytesDownload` and `BytesToDownload = 5000000`. None of those names are real members of this class. I believe the stage enum member is `Downloading`, but I'll confirm it in the `ProgressStage` definition before writing it into the docs.

The fix is to rename the parameter to `totalBytesToDownload` and rewrite the two examples using `ProgressStage.Downloading`, `TotalItem`, `BytesDownloaded` and `TotalBytesToDownload`. I'm not renaming the properties themselves. They carry `DataMember` names such as "TotalItem" and "TotalBytesToDownload", so the wire contract depends on them, and the docs are the part that is wrong. Positional callers are unaffected by the parameter rename. Any caller that passes `totalBytesDownload:` as a named argument will stop compiling, so I need to search the solution for that. The same pass also renames the single-letter `b` parameters of `HasChildren` and `HasParent` to `hasChildren` and `hasParent`, in both the interface and the implementation. It also renames `objarrProperty` in `CombineHashCode` to `properties`. Those renames carry the same named-argument caveat.

No runtime behaviour changes, so no new logic needs testing. What I want confirmed is that the solution still builds after the named-argument search. Any existing serialization test for this progress type should still produce the same member names and values. A round-trip check would make that explicit: construct the object with a known `totalBytesToDownload` and assert that `TotalBytesToDownload` holds it.